When the magnetic property measurement runs with cursor gating, it checks between windings whether the gate cursors still match the ones used for the first winding. If the user moves only the stop cursor between windings, the next winding is still accepted. It should be refused, just as it is when the start cursor moves, so that all windings are measured over the same span of the record.

In the trigger check of the magnetic property algorithm, the cursor-gated branch compares the current import start percentage against `startpercentvalue`, which is the saved start after any start/stop swap. For the stop, though, it compares against the raw saved `cursorstop` instead of the swapped `stoppercentvalue`. The existing comment even notes the asymmetry. Because the stop side reads a different variable than the start side, moving only the stop cursor can slip past the check. Also, once the swap applies, the stop comparison uses the wrong value. I compare both sides after swapping, using `stoppercentvalue`, which makes the condition symmetric. I leave the swap logic itself alone.

I also add a test that sets VBARS cursors at 0 and 50 percent. It enables cursor gating on the core saturation config and runs one magnetic acquisition, then saves the controls for Ch1. The test asserts that `checkTrigger("Ch3")` passes while nothing has changed. It then moves only `VbarsPosition2AsPercent` to 60 and asserts the check now fails. That isolates the stop-only move that the old code missed. Gating is turned back off in a finally block so later tests are not affected. A reversed cursor pair, with the start above the stop, probably deserves a further test later.